The janitor mission playthrough test no longer follows a route that works at lunch. Its scripted lunch steps tell the hall monitor bye on the stairs, borrow his key, unlock the closet and carry the chainsaw to the janitor. That sequence probably does not get through the mission as the game currently plays. I want the lunch part of the script, and the comment that narrates the route, to follow a sequence that does reach recess with everything in place. The recess steps should be unchanged, so the test guards the whole mission again.

The test drives the mission as a list of entries pairing a TimeOfDay with an input script of waits, axis moves, Interact presses and clicks on dialogue options. A long comment above the list narrates the route. In the entry keyed to TimeOfDay.RecessTime, the opening part carries out the lunch actions the comment lists after "at lunch". Those actions are the janitor's call, saying bye to the hall monitor on the stairs, borrowing his key in the girls' room with the closet locked, unlocking the closet, and taking the chainsaw back to him. Then come Bob's head and the last actions in Billy's box. The later half of that script plays out recess.

My guess is that the chainsaw can no longer be fetched this way within lunch's action budget, or the hall monitor no longer cooperates without something in return. The route I want reorders lunch. First I take Cindy's bag through her dialogue, which is Option3 in the new script. Then I go out by the yard and down through Nugget's cave and the tunnel to come up inside the closet and take the chainsaw. The bag goes to the hall monitor on the stairs, through Option6 in his dialogue. After that I borrow his key in the girls' room with the closet locked and hand him the chainsaw there. Then comes Bob's head, and I unlock the closet on the way down to Billy's box. Going through the tunnel means I never need the key just to get the chainsaw. The key is then used only for the unlocking step, which the comment says happens on the way down.

I am rewriting the lunch script rather than nudging timings in the old one. The old ordering fetches the chainsaw after the key, and that dependency is what has to go. Patching movement durations would keep the broken order. A new route also means new movement values. I start with a short rightward and downward step to Cindy, followed by longer moves across to the yard and back. Because the tunnel route ends by the closet, the path back up to the girls' room changes too.

Some parts of the recess script stay as they are. The rightward step of 1.24 followed by the drop of 1.16 and the move of 2.2 into the Option4 dialogue remains. The stair climbs of 2.22 and 1.24 remain. The move of 3.3 with its two Interacts remains. The closing run of alternating Interacts and waits ending in "wait 8" also remains. The old script repeated a second janitor-and-closet loop, with its own Option4 click, the 3.72 moves and a wait of 12. I fold that into the new flow. The extra Interacts and the wait of 12 now come right after the first Option4 conversation, and the duplicated walk disappears. The axis values and waits are tight, so each movement has to land the player next to the right character or object before the Interact press. Action counts matter too. Lunch has to end with the last actions spent in Billy's box, not earlier.

I also rewrite the comment so it matches the new lunch ordering exactly. It is the only human-readable account of what the script intends, and a stale comment would mislead whoever fixes the script next. Nothing else in the file needs to change. The earlier entries and the recess wording in the comment are untouched.

The test should still confirm that the mission completes across all time slots. In particular, lunch must end with the chainsaw delivered, Bob's head obtained and the closet unlocked. Recess can then run its unchanged sequence of the bathroom pass, Stevie, the closet job, the toy car and the head dropped in the hole. If recess fails, the cause is most likely in the lunch state handed to it, so that boundary is the first place to check.